Loading an Uppaal trail with the Uppaal trail button does not draw the trace correctly. The last state before the deadlock is lost, and service names come out wrong. A file that is not a trace should show the reader's error message and draw nothing, instead of failing afterwards.

In loadPathFromUppaal the loop runs while !sr.EndOfStream. The scanner has already read the last line before that line's symbols are parsed, so the loop exits early and the final "State:" block, the deadlock state, is never stored. I'll keep looping until the scanner reports its end-of-input symbol. The service name is cut out of the symbol text using formalName's length, but the prefix is the server type name, so it has to use model_S.serverTypes[newServerTypeInd].name.

For a file that is not a trace, conf_list currently starts as an empty list, and callers can't tell "error, nothing read" from a real result. I'll leave it null until the first configuration is added. The caller that reverses conf1 then returns when it is null, so nothing is drawn. Other callers of this loader probably need the same check.

The test opens semRing's Uppaal trail and counts "down" labels. There should be six: three steps to down, then down, down, down at the end, which proves the last state is drawn. It then loads the semRing model file as a trail and expects the "Syntax or other error in line 2 !" dialog with no Trail window.